The native ad binding lacks a managed type for Java's NativeAdBase.NativeLoadAdConfig. The existing invoker claims to implement it, but nothing declares it. The binding should expose it as a proper interface so native ad load configs can be typed and passed to LoadAd like other ad types' configs.

Inside NativeAdBase there is only INativeLoadAdConfigInvoker, registered for com/facebook/ads/NativeAdBase$NativeLoadAdConfig with DoNotGenerateAcw. It implements INativeLoadAdConfig, but that interface is never declared next to it, so the invoker has nothing real to wrap. I am declaring the interface nested in NativeAdBase, mirroring the Java nested type. Its Register attribute names the invoker as "Com.Facebook.Ads.NativeAdBase/INativeLoadAdConfigInvoker", so the runtime can wrap returned configs. It extends IAd.ILoadAdConfig rather than standing alone, so a native config is usable wherever the generic config from ILoadConfigBuilder.Build is expected. The same shape is being added for the interstitial and AdView configs. I leave the body empty and treat it as a narrowing marker, but I still need to check whether the Java interface declares members of its own.

The invoker's own members should stay as they are. A test should pin down three things. First, the project compiles. Second, a config from the native builder resolves through the JNI type name to the invoker. Third, that config is assignable to IAd.ILoadAdConfig. The native builder's typed Build and LoadAd overloads probably need a look to confirm they reference this interface.